The registration manager mishandles concurrent callers. When two handles register the same new key at the same moment, each can end up creating its own object. A register that runs while the last handle deregisters can also be handed an object that is already disposed. Callers sharing a key must get exactly one live object per key.

Register and Deregister both work on concurrent dictionaries, _registrationsById and _objects. Each single lookup is atomic, but the sequence of check, create and store is not. Two threads registering a new key can both find no object and both call CreateObject. That is costly when creation is slow, for example a transceiver that connects when it is made. On the Deregister side, Dispose runs before the object is removed from _objects, and the existing comment already admits that a lookup in between can see the disposed object. I could push creation through GetOrAdd with a lazy wrapper, but that only fixes the create side. It still leaves the dispose-then-remove window and the per-key registration count unguarded.

Making both methods MethodImplOptions.Synchronized serialises them on the instance. That covers every path at once, and it is acceptable because registration is infrequent. The cost is that a slow CreateObject blocks all other register and deregister calls while it runs, including ones for other keys. I will update the doc comment to state the new guarantee and drop the stale comment about the window. A test should start two Register calls for one key behind a Barrier, with a slow CreateObject. It should assert that both calls return the same object and that CreateObject ran once.